In Mt. Bloom's electric barrel challenge room, when the room has no neighbour to its west, the west doorway is drawn as barricaded, yet the player can walk straight through it. The barricade graphic sits in the doorway, but nothing there stops movement, so the player can leave the room's intended bounds through a door that looks closed. The wanted outcome is that the barricaded west door physically blocks the player at the doorway, just as it appears to, and that a regression test keeps it that way.

In the barrel room's loading code, the branch for a barricaded west door does two things: it registers a static BoxCollider with the collision master and places the "AntiDoorLeft" decoration at (84, 547). The collider is built with 52, 184, 47, 94. If those are x, y, width and height, which seems probable, it covers x 52 to 99 but y 184 to 278. That puts it well above the doorway, nowhere near the decoration drawn at y 547. So the barrier the player sees has no collision behind it, and the box that does exist blocks some spot the player probably never reaches. The x range already lines up with the decoration's x of 84, so only the vertical position is wrong.

The fix is to move the collider down to y 558 and keep 52, 47 and 94 as they are, so the box spans y 558 to 652 and sits over the doorway under the anti-door graphic. I prefer correcting that one number to adding a second collider or changing the decoration. The art is already in the right place, the width and height look sized for a door, and a stray box left at y 184 would only risk blocking a patch of floor for no reason. Any other challenge room that barricades a door in the same way probably deserves a look for the same mistake, but this room is the one that has to change.

The test has to reach this exact room in the barricaded state. I enter Arcadia, walk through its gate and take the first room that neighbours the starting room. I make that room a Challenge room with the MtBloomSurvival02_SurviveInTheElectricBarrel encounter, set its xWest to null so the barricade branch runs, and set the session's region to Mt. Bloom. Then I switch the level into the matching zone, using the entry index that fits the direction, and wait until the current room is that one and zoning progress is back to 0. The wait gives up early if the game reports a fatal error.

Once the room is loaded I raise the player's HP so the electric hazards cannot end the run. I place the player at (200, 611), which falls inside the new collider's vertical span, and hold Left for 150 frames. The test fails if any fatal error has occurred, and it requires the final X to be greater than 99 and less than 150. That means the player moved left from 200 but stopped at the barricade's right edge instead of passing through. A finally block returns to the main menu, so a failed test does not leave the shared host in the middle of a run.